When importing an image as a new layer, a failure while building the image pyramid or computing its histogram leaves the calling thread waiting forever. Nothing signals the wait, so the import hangs without an error message, and a failed pyramid is treated as a success. What we want: if the pyramid build or histogram step fails, or the background work faults, the caller stops waiting and gets a clear exception naming the layer whose pyramid could not be created, carrying the underlying cause. The layer should not be added to the project in that case.

Right now the method starts a task that creates a pyramid creator and subscribes to its Finished event. Inside that handler it calculates a histogram for the first channel and waits on a separate ManualResetEvent until the histogram calculator finishes. Only then does it call doneEvent.Set(). The task waits on doneEvent, and so does the calling thread. Once released, the caller goes on to add the layer to the project. The handler never reads args.Exception. A failed pyramid build therefore still goes through histogram calculation on whatever imagePyramidManager.Get returns.

The hang has two causes. First, if anything in the handler throws (Get, GetOrCreateHistogram, Initialize, Run), doneEvent.Set() is never reached. Second, if the task body throws before or around creator.Run(), for example in CreatePyramidFromImage, the Finished handler never runs. The caller then blocks on doneEvent with nothing left to release it. The existing comment already admits the handler-never-fires case, but faults inside the task body are a case the code can catch.

I'll capture an error in a local that the handler and a continuation both write to. In the handler I read args.Exception first. If it is set, I record it and skip the histogram step. I wrap the histogram work in try/catch so its exceptions are recorded too. doneEvent.Set() moves into a finally so it always runs once the handler runs. For faults in the task body, I chain a ContinueWith with OnlyOnFaulted that stores task.Exception.InnerException and sets doneEvent. After the caller's wait, a non-null error becomes an InvalidOperationException naming layerName, with the cause as inner exception. That stops the layer from being added. I prefer this to letting the task's exception surface through Wait(), because the caller synchronizes on doneEvent and not on the task. It also keeps one place where the error turns into a user-facing exception.

Edge cases: doneEvent may be set twice, by the handler and then the continuation, which is harmless for a ManualResetEvent. Also, if the handler already set doneEvent and the task then faults in Dispose, the caller may have read error before the continuation writes it. That race can drop a late error, but it does not hang. The handler and the continuation run on other threads and write the local without locks. The wait on doneEvent orders the normal path. The histogram calculator's own Finished args are still ignored, and a failing calculation that never signals finished would still block. I'm not changing that here.

Tests should check three things. A pyramid creator that finishes with an exception makes the method throw InvalidOperationException with that exception as inner, and adds no layer. A throw during histogram setup also surfaces rather than hanging. A fault thrown before creator.Run() releases the caller with the wrapped error.